Several methods in this database helper class iterate over collections using a hand-rolled pattern: a counter is declared, a guard `if` checks it, and a `do … while` loop increments it. This affects building the combined SQL text, building the error summary, running the queued statements, and reading the language/setup file. The pattern is hard to read and easy to get wrong when edited. I want these loops rewritten in the ordinary idiomatic form with identical behaviour: same output strings, same execution order, same handling of empty collections and skipped lines.

Today GetSQLString, GetDBErrorString, the method that executes every queued statement, and the routine that reads WebConnectDBSetup.txt all share one shape. Each sets a counter to zero, wraps a do/while in an `if (counter < Count)` guard, and increments the counter at the end of the body. The guard is there only because a do/while runs at least once, so together they amount to a plain pre-tested loop. The counter is declared at method scope even though nothing uses it after the loop. None of this is wrong, but it is noise, and it invites a bug: someone who drops the guard or moves the increment gets an out-of-range access on an empty list.

For the three index-based cases I am using a `for (int r = 0; r < Count; r++)` loop. It has exactly the semantics of the guarded do/while: the condition is tested before every pass, including the first, so an empty SqlArray or SqlErrors runs zero iterations, just as before. Each body stays as it is. GetSQLString still strips a single trailing "\n" and appends ";\n\n". GetDBErrorString still appends ";\n". The execute loop still calls ExecuteSQLString in queue order, does not stop on a failure, and returns `SqlErrors.Count <= 0`. I am keeping an index rather than foreach there because the existing bodies index into SqlArray with `.ToString()`. A `for` loop keeps the change minimal and avoids worrying about the non-generic element type. For the setup file the array of lines is only ever read by index, so `foreach (String Line in lines)` fits better and lets me drop both the `Line` and `i` locals.

I am deliberately not touching the other logic. I am not switching to StringBuilder, changing the ";" comment check or the `p > 0` test, or preventing the duplicate appends the comment mentions. Those would change behaviour, and this work is meant to be purely structural. Edge cases to keep in mind are a line that is empty or has no "=" (still skipped), a line starting with "=" (p is 0, so still ignored), and a SQL string ending in "\n" (only one newline removed).

A test should check that GetSQLString and GetDBErrorString return an empty string for empty collections and the exact concatenations for a few entries. It should check that executing the queue visits every statement in order even after a failure. It should also check that parsing a sample setup file produces the same key/value items as before, with comment and malformed lines skipped.